The weight setters in AnimatorIKControl take a parameter called targetHeigh, which reads as a misspelled "height." It is really the IK weight being applied. The name should say it is a weight, so callers and tooltips don't mislead anyone reading or calling these methods.

SetIkControlWeight and SetTargetIkControlWeight both take a float named targetHeigh. They write it straight into iKConfigures[i].weight. The first does this for every entry, even those with ikActive false. The second does it only for entries whose targetIk matches the given AvatarIKGoal, and more than one entry can match. Nothing about the value concerns height, so the name is simply wrong. The same cleanup is going on across other scripts, with names like temp, count2 and data_ being replaced. I am renaming the parameter to targetWeight in both methods and leaving the loops and conditions exactly as they are.

Renaming a parameter does not change behavior. The one caller-side effect is on C# named arguments. Any call written as targetHeigh: would stop compiling, so I still need to search the project for that spelling. Positional calls and any bindings made in the Inspector are not affected. No new test is needed. The existing behavior to keep is that every entry gets the weight, and every matching entry does too.